The power-up tests replay all twenty levels twice to check a single dropped power-up: once for its spin and once for its pickup. One test should cover the whole life of a dropped power-up. It should also be clear that the dice are seeded.

Right now DroppedPowerUpSpinsAtTheSetSpeedTheOtherWayWhenReversed and PickedUpPowerUpHeals50NoMoreThanTheMaximumAndGoes each call Replay(20) and then DropPowerUp. The first checks the z rotation change per step and flips the spin with SetReverse(true). The second sets Player.m_HealsSlider.value to 30, drags at the power-up, waits 0.6 and asserts that the power-up is gone. Both start from the same state, so the second replay is pure repetition. I am folding the pickup checks onto the end of the spin test and renaming it to say both things. A shared xUnit class fixture would also avoid the repeat, but it would carry one mutable game state across tests, which is worse than one longer test.

There are edge cases. After the loop the spin is left reversed, and time has moved on. I probably need to check that the power-up has no lifetime that could end before the drag, and that spinning about z does not move its position. Reusing the drop this way only holds if the run is deterministic, which is why I am noting in the class summary that dice are seeded. The merged test should still pin down three things: the signed turn in both directions, healing by 50 capped at the maximum, and the power-up being removed.